Our UI helpers get or add Unity components with the `??` operator, for example `GetComponent<Canvas>() ?? AddComponent<Canvas>()`. That pattern is unreliable with Unity objects. A component that is destroyed but still referenced compares equal to null under Unity's overloaded equality, yet it is not a real C# null, so `??` hands it back instead of adding a fresh one. Code later writes to a dead component and throws or silently does nothing. The canvas, layout and element helpers, and the other UI components that use the same idiom, should always end up with a live component. Behaviour should stay the same everywhere else.

In the canvas setup helper, the vertical and horizontal layout helpers and the layout-element helper, each component comes from `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks for a true C# null reference. It skips UnityEngine.Object's overloaded `==`, which also treats destroyed objects as null. So if a Canvas, CanvasScaler, VerticalLayoutGroup, HorizontalLayoutGroup or LayoutElement has been destroyed but its managed wrapper is still returned, the fallback never runs. The following writes, such as `renderMode`, `sortingOrder`, `spacing` or `preferredHeight`, or the call to `UiPlatformProfile.Configure`, then hit a dead object. Unity's own analyzers warn about `??` on Unity objects for this reason.

The fix is to fetch the component into a local, then assign the result of `AddComponent` if `== null`. That comparison uses Unity's lifetime-aware equality. The GraphicRaycaster check in the same method already follows this shape, so the new code matches it. I considered an extension method like GetOrAdd, but a shared helper is more surface than this needs, and the explicit two-line form keeps each call site obvious. The `padding ?? new RectOffset()` uses stay as they are. RectOffset is not a UnityEngine.Object, so plain `??` is correct there.

The same idiom appears in other UI components, and I'll update them in step. These are a panel's VerticalLayoutGroup, a dialog's VerticalLayoutGroup and its Image background, the feedback AudioSource and the motion CanvasGroup. The Image case is an inline parenthesised expression, so it needs a named local. A test should destroy a component with DestroyImmediate while a stale reference can still be returned, then call each helper. It should check that the helper yields a live component with the expected settings, and that an existing live component is reused rather than duplicated.